getRandomPosInRect in MathHelper does not return positions spread over the whole rectangle. Every result lies on the diagonal between the bottom-left and top-right corners. Anything placed with this helper ends up in a line instead of being scattered across the rect. It should return a point anywhere inside the rectangle.

Right now getRandomPosInRect draws a single value t from UnityEngine.Random.Range(0f, 1f). It then blends the corner (rect.x, rect.y) with the corner (rect.xMax, rect.yMax) using that one t. Because x and y share the same interpolant, the result is always a point on the segment between those two corners, which is the rect's diagonal. It never reaches the rest of the area.

The fix is to draw two independent values, t for x and s for y. Each axis is then interpolated separately between its min and max, giving (rect.x*t + rect.xMax*(1-t), rect.y*s + rect.yMax*(1-s)). I could call Random.Range(rect.xMin, rect.xMax) on each axis directly, but keeping the lerp form changes the least. Both approaches give uniform coverage.

Edge cases:
- A zero-width or zero-height rect just collapses to a line, which is fine.
- A negative-size rect still interpolates between the two edges.

Callers that relied on the diagonal behaviour are unlikely, but they are worth a look. A test should check that many samples stay within the bounds, and that across many samples x and y are not tied to each other.